If a typeface finishes loading after a view is created but before it is first sized and shown, the view fails instead of ignoring the early notification. The editor should tolerate this ordering and, once initialised, lay out text with real, non-zero row heights.

RefreshVisibleLines in the view base class calls MasterKezaSheet.RefreshVisibleLines() unconditionally. Before the host's first resize or Init, the master sheet probably does not exist yet. So when TypefaceStorage raises its typeface-loaded notification early, and that path ends up refreshing visible lines (this still needs a look), the call dereferences null. Nothing needs refreshing at that point, because the first layout will measure with whatever typefaces are loaded by then. So a null-conditional call on MasterKezaSheet is enough. I prefer it to unsubscribing until Init or queueing the event, because either of those would need extra state to track.

The test builds a HostView with KezaOrganizerType.Simple at 800 by 600. It fires NewTypefaceLoaded on TypefaceStorage.Instance twice, once with true and once with false in the event args, so both variants reach the view. Then it calls Init and asserts that KezaOrganizer.NormalRowHeight is greater than zero. This pins down both things: no exception before Init, and a usable layout afterwards.